The four point-transform routines (rotate right, rotate left, horizontal mirror, vertical mirror) each use a local named `size` that holds 20. That value is not a size. It is the inset between the stored top-left point and the body that channel points are measured against. Next to `newW` and `newH`, the name reads like a dimension, and that makes the offset arithmetic easy to misread or break later. I'd like the naming to say what the value means. Every rotated or mirrored point must come out exactly as it does now.

Each of the four routines reads the stored top-left into `oldX`/`oldY`, then declares `double size = 20`. The two rotations compute body-relative offsets as `px - oldX - size` and `py - oldY - size`. They transform those offsets and add `size` back when rebuilding the absolute point, which is written out with two-decimal formatting. The two mirror routines use it to find the axis: `flipBaseX = oldX + size + newW / 2.0` and `flipBaseY = oldY + size + newH / 2.0`. In all ten places the 20 means one thing: the body sits 20 inside the stored top-left. The comment in the right-rotation routine already says this.

The problem is only the name. `size` sits beside `newW` and `newH`, which really are sizes, so a reader can easily take it for a width or a point-box dimension. Someone might "fix" it by scaling it with the shape, or swap it for a width. `margin` describes what the value is, so I'll rename it in all four routines and leave every expression as it is.

The repeated literal also suggests hoisting a single shared constant for the four routines. That would be a reasonable follow-up. But it changes the class surface, and I'd first want to check whether other code in the project depends on the same 20 in its own way. Keeping the rename local leaves each routine self-contained and makes this change purely about naming, which is easy to review. I'm also leaving the mixed-language comments and the `yValue` local alone, since they are outside this concern.

There is no behavioural edge case, because every use becomes the same value under a new name. The one risk is a missed occurrence. A stale `size` would fail to compile unless some other `size` happens to be in scope, so I need to check each routine for any other identifier with that name. The mirror routines use the value exactly once each and the rotations four times each. No callers or other files need to change, because the local never leaves its method.

The existing behaviour is what a test should pin down, ideally before the rename so it proves nothing moved. Two examples come from the comments, and both describe body-relative offsets. For right rotation with height 40, offset (10, 5) becomes (35, 10). For left rotation with width 100, offset (10, 5) becomes (5, 90). Converting these to absolute points adds the inset and the stored top-left back. For the mirrors, a point at a known distance from `oldX + 20 + newW / 2` (or the Y counterpart) should land at the same distance on the other side. All outputs should match as formatted two-decimal strings in the point slots starting at index 23.